In the insert routine of the database helper, the local variable holding the ID property's PropertyInfo is named "javaEhUmSaco". That name is a jab that has nothing to do with what the variable holds. Give it a name that says what it is, so the code reads clearly and looks professional.

In the insert path, the code builds the INSERT statement with ClienteDB.Construtor.MontarINSERT. It then reads the PropertyInfo for tabela.PropriedadeID from the object's type and stores it in a local called javaEhUmSaco. That local is used to set the generated ID on atual in two cases. When the table auto-increments and MontarINSERT_ID returns a non-empty query, the value comes from that query. Otherwise the value is codUltimo + 1. The name tells a reader nothing about the variable's role, and it is an unprofessional remark left in the code.

I'm renaming it to propriedadeID, which matches tabela.PropriedadeID and the Portuguese naming used around it. This is a pure rename of a local variable, in its declaration and its two SetValue uses, so behaviour does not change and no other file needs touching. A test is not really needed. The build is the check, and any existing insert tests should pass as they do now.